The drawing code is cluttered with expressions that do nothing. Examples are multiplications by 1 or 1f, casts that restate an existing type, `ToString()` on values that are already strings, and fully qualified XNA type names where the short name is already in scope. They make layout maths harder to read and suggest meaning that isn't there, such as that a factor of 1 might be tuned later. I want these removed across the menus, effects and player code. Nothing on screen should move, and behaviour and numeric results must stay exactly the same.

In this file several layout calculations carry dead weight. The studio logo source rectangle is declared as `Microsoft.Xna.Framework.Rectangle`, while the statement just before it and its own initialiser use plain `Rectangle`, so the namespace is clearly imported. The shared Buy hint position and `v2HeaderPosition1` both contain `textureX * 1f * scale`. The difficulty label position uses `MenuFont.MeasureString("X").Y * 1f`. None of these change a value. They only make the reader stop and wonder whether a factor is deliberate.

Removing them needs care because C# arithmetic promotion can matter. In `textureX * 1f * scale`, the `1f` forces the product to float before `scale` is applied. If `scale` is an int, dropping `1f` would turn that term into integer multiplication. The expression adds `textureX * scale` to `SmallMenuFont.MeasureString(...).X`, which is a float, so only the inner product's type is at stake. I still need to confirm that `scale` is a float field. The neighbouring logo code multiplies by it and then casts the result with `(int)`, which probably means it is. If so, `textureX * scale` already promotes to float and the result is identical. `MeasureString("X").Y` is already a float, so `* 1f` there is purely cosmetic. Shortening the fully qualified Rectangle yields the same type, provided no other `Rectangle` is in scope that could make the short name ambiguous. The surrounding code already uses the short name, so that is settled.

The same cleanup belongs in the other files, so the codebase reads consistently. The message box title offset `* 1` and the Continue button `textureX * 1` can go. In the lightning effect source rectangles, `textureX * (2)` can lose its parentheses. `winTitle.ToString()` can become `winTitle`, if it is typed as string, which I should confirm. The `(float)` casts around `fMaxBugSpeed * j` can go, where the loop variable is already a float and `fMaxBugSpeed` is probably a float too. Any double there would make the cast necessary, so I need to check its declaration. `BugZapper.Game1.textureX` can be shortened inside the class, `(PlayerIndex)0` can become `PlayerIndex.One`, and the font line height calculations can drop `* 1.0f`. The player class can use `GamePadState` directly if `Microsoft.Xna.Framework.Input` is imported there.

I am deliberately not reworking the layout maths itself. Some of it looks odd, such as a label offset computed from `MeasureString("DIFFICULTY:")` while the neighbouring text uses `"DIFFICULTY: "`, and that is tempting to tidy. But changing any computed value would move pixels, and this is meant to be a no-op. Introducing a helper for "half of a measured string" is the same kind of change. It would widen the work beyond the redundancy removal and make review harder.

Because behaviour must not change, a check should pin down the numbers, not the syntax. The project should build with no new warnings, and `PlayerIndex.One` equals `(PlayerIndex)0`. For fixed values of `textureX`, `scale`, `iSmallPart` and the viewport size, the Buy hint, header and difficulty label vectors come out bit-for-bit the same as before. A screenshot comparison of the join/upgrade menu and the message box before and after would catch any accidental integer truncation.